Several measurement paths break on edge cases. Deleting a measurement while a measurement list for a different IFC model is loaded can fail, because that list never held the measurement. An expression whose brackets are inverted, such as "2]*[Count", has to be rejected and leave the stored value alone. The saved element-type filter needs to be shown to survive a save and reload. These should behave predictably and be covered by tests, so that regressions are caught.

The measurement collections react to a deleted measurement by calling Remove(sharedMsrmnts.First()) or Remove(msrmntNode.First()). First() throws when the collection has no matching entry. That is exactly the case for an IfcModelMsrmnts built for another model id. I am switching these calls to FirstOrDefault. In the IFC tree, I am guarding the IsDeleteMsrmnt branch on Count() > 0, because it also reads ParentId for renumbering. The regression test builds the walls measurement for the current model, opens IfcModelMsrmnts for a fresh Guid, deletes the measurement, and asserts that the other list stays empty and nothing throws.

Expressions are the second edge. "2]*[Alc_Calculated.Count" has balanced bracket counts but the wrong order, so a naive bracket scan probably splits it into something that looks like a valid reference. The test needs two things. Calculate(null) must return false and leave Value at 3. Setting the same shape on an IfcCalc must leave its earlier 10.5 result unchanged, not produce a new number or throw. Whatever parsing change that needs is still to be checked. While in the save test, I am also pinning Filter.ElmntsType with a round trip through Save and Load, using "IfcDoor", next to the existing ElmntsUnChecked check. The related fixes elsewhere get their own tests: loading an IFC model from an empty document, whitespace-only property values, and WBS values summed from flagged model-version rows.